The reporting enum names are being brought into a consistent vocabulary: the boolean field type is now `ReportFieldType.Boolean` instead of `Bool`. The document schema still uses the old name. Code built on it has to compile and behave as before, with boolean fields still declared and shown the same way.

In `DocumentSchema<T>`, the `Bool` helper registers a field with `ReportFieldType.Bool`. The sample-value switch also maps that type to `true`. Other code is moving to new enum names: `Label` becomes `Custom`, the thermal sizes become `Roll58`/`Roll80`, `Rectangle` becomes `Box` and `None` becomes `Auto`. The field type enum has probably been renamed to `Boolean` in the same sweep. The old member would then stop compiling, so both places in this file need the new name.

I am keeping the public `Bool(name, label, get)` method name. Callers use it by that name, and only the enum member changes. A plain rename is the right fix. An alias or obsolete member on the enum would keep two names for one thing. The ordering of the sample-value switch does not change. Other uses of `ReportFieldType.Bool` across the project probably still need a search. A test should check two things: a field declared with `Bool` reports the `Boolean` type, and the sample data gives `true` for it.